Lists that contain the same item more than once lose their separators in text form, which corrupts ToString output and the encoded string. A series written as "min..max" with no step cannot be decoded. Both text forms should round-trip correctly.

Today the list's encode and ToString walk the items with foreach and decide whether to write a separator by checking whether listValue.LastIndexOf(prop) is the last index. When an item appears again later in the list, LastIndexOf finds that later position, so the earlier copy gets no comma. A list holding the same sublist twice prints as two brackets run together. Fractions like 1/2 and 2/4 may also count as equal, depending on how PropertyFraction defines equality. Searching by reference would still fail for the same object added twice, so I'll loop by index and compare the index itself with Count - 1.

The integer and fraction series parsers find '+' after ".." and take max as the text up to it. When there is no '+', o2 is -1 and the Substring length goes negative, so decoding throws. When o2 is -1, max should run to the end of the string. The test should cover several things. A list with a repeated sublist should print and round-trip through encode_string and decode_string. "series:int(0..10)" should decode and then re-encode as "series:int(0..10+0)", so the step is probably defaulting to 0.